The help handlers for context-menu or F1 help crash with a NullReferenceException when the form or user control has no focused control. They read ActiveControl.Tag and fail. Help requests in that state should do nothing instead of throwing. This affects many forms across the application.

Both help handlers in this form begin by testing ActiveControl.Tag or ActiveControl.Parent.Tag before they look up help text. ActiveControl is null whenever nothing inside the container has focus. That can happen when the form is first shown, after focus moves elsewhere, or when help is opened from the context menu. In that case the first member access throws. The smallest fix is to put an ActiveControl null check at the front of the existing condition and wrap the original two-part OR in parentheses. With &&, nothing after the check runs when it is false, so the handler falls through with strHText still empty.

I could reorganise the whole lookup or pull the check into a shared helper. But the same pattern is copied across many forms and namespaces, so I am applying the same one-line guard everywhere and leaving behaviour unchanged whenever a control is focused. I am not fixing the case where ActiveControl.Parent is null; that probably needs a separate look. A test should call each help handler with no focused control and assert that nothing throws.